On a TelneriaELI parent device, the area's count of link-assignable objects drifts whenever an AvailableOption's model info is replaced with a different model info. The count should change only when the model info is set from empty or cleared to empty, so the area's totals stay accurate.

Right now UpdatePowerPanelLinkAssignableItemForLUTELI adjusts the area's link-assignable count whenever the domain object reports a changed model info and the parent is a TelneriaELI. Clearing gives +1 and assigning gives -1. A swap from one non-null model info to another is treated as an assignment, so it decrements again even though the option was already taken. Repeated swaps keep pushing the count down. The fix is to act only when nullness actually flips. Conveniently, at this point availableOptionalModelInfo still holds the old cached value, so I can compare its nullness with the domain object's current AvailableOptionalModelInfo without adding any extra state. I'll also reword the class summary so it describes this.

Edge cases: null to null and value to value both leave the count alone. Null to value and value to null still move it by one. A test should swap model infos several times and assert the count is unchanged, then clear and check for +1. It should also confirm the cache is refreshed only after this method runs. That ordering is probably right, but the caller still needs a look.